When an install or uninstall finishes normally, the web installer shows nothing to tell the user it worked. If the process is interrupted, it shows "completed successfully" instead. Users need the success message and the finished state only when the operation really completes.

In ComponentService_InstallationCompletedEvent and ComponentService_UninstallationCompletedEvent, the success branch runs when e.IsProcessInterrupted is true. So an interrupted run gets the success pop-up. For install, that means SharedStrings.InstallationCompletedSuccessfully, and ProgressFinished is set to true. For uninstall, InstallProgress is set to 100 and SharedStrings.UninstallationCompletedSuccessfully is shown. A clean run falls through to whatever the other branch does. The flag's name reads plainly, so the condition is just inverted in both handlers. The fix is to negate the check, not to swap the two branch bodies. Negating keeps each branch's contents where they are, and it matches how the flag should be read.

I should check the else paths in both handlers. They probably hold the interrupted or failure handling, and after this fix they run when the process really was interrupted. I should also look at how the component service sets IsProcessInterrupted, to confirm it means interruption and is not set the other way around.

A test should raise each event with IsProcessInterrupted false and check that the success path runs. For install, that means ProgressFinished is true. For uninstall, it means InstallProgress is 100 and the success pop-up is requested. A second case should raise each event with the flag true and check that no success message appears.